The date-time cell type still reads its calendar format, its calendar OK/Cancel/Today labels and its clock "Now" label through the SpreadResources2 resource holder. The other cell types and editor forms are moving their localized strings onto the single SpreadResources class, which exposes the same ResourceStrings2 manager. The date-time cell should use that same source. Then localized text comes from one place and the separate holder can go away without breaking this cell.

Right now DateTimeCellType pulls five localized strings from global::SpreadResources2.ResourceStrings2. The calendarFormat field initializer uses "CalendarFormat". The constructor uses "Calendar.OK", "Calendar.Cancel", "Calendar.Today" and "Clock.Now". The deserialization path also uses "Clock.Now", inside the catch marked "for old version...", when a stream carries no saved clock text. NumberCellType, CurrencyCellType, PercentCellType and the cells editor and skin editor forms are all moving to SpreadResources.ResourceStrings2. This cell would be the one still tied to the old holder, and it stops compiling once SpreadResources2 goes away.

The fix is only a change of prefix. Each lookup keeps the global:: qualifier and its exact key, so the strings resolved should not change, provided SpreadResources.ResourceStrings2 is backed by the same resource table. That is worth confirming. Some of the other files are also changing which resource manager they ask for keys on the editor forms, so key coverage under the unified manager may have shifted. I should check that "CalendarFormat", "Calendar.*" and "Clock.Now" all exist there. If one is missing, GetString probably hands back null, and a null calendar format or button caption would show up quietly at runtime rather than at build time.

Both default paths need the same source. A fresh cell gets its text from the constructor. An old-format stream gets its fallback from the catch block. If they used different holders, a loaded cell and a new cell could disagree. A test should build a DateTimeCellType and check that the calendar OK/Cancel/Today texts, the clock Now text and the calendar format are non-empty and match SpreadResources.ResourceStrings2. It should also load an old-version stream without clock text and check that the clock Now label falls back to the same string.